The game scripts no longer build with the C# compiler our Unity setup has to target, because several scripts use tuple syntax: multiple assignment through tuple deconstruction, tuple-typed fields and lists, and nullable tuples. The AI script also pulls in LINQ, which we want to avoid there. The camera script, the AI script and the other affected scripts need to compile on that older language level. Camera framing, zoom limits, border handling and AI target choice must behave exactly as they do now, so players notice no difference.

In the camera script, the setup method copies its fifteen parameters into fields through four tuple deconstructions: tracking speeds, minZ and maxZ, the overview and tracking map borders, and the rabbit borders. `Update` declares the four bounds l, r, d, u with one declaration. It widens them per local rabbit with paired tuple assignments of Mathf.Min and Mathf.Max. It declares the map extents with one declaration, and when nothing is tracked it overwrites all four bounds in a single tuple assignment. The tuple assignments are what stop the file from compiling on the older language level. The multi-variable declarations are legal, but I split them so each value sits on its own line next to the assignments.

The main risk is evaluation order. A tuple assignment evaluates every right-hand side before it assigns anything, and plain sequential statements do not. So I check each group for a right side that reads a variable assigned earlier in the same group. In the rabbit loop, l depends only on l and posl, r only on r and posr, and d and u the same way, so splitting them is equivalent. The fallback to mapL, mapR, mapD and mapU reads only the map locals, which are never reassigned. In the setup method every right side is a parameter, and `this.` targets the fields, so there is no crossover. `tracking = l <= r` still works, because the bounds start at float.MaxValue and float.MinValue and only cross once a local rabbit has been folded in.

I could keep tuples by pulling in a ValueTuple package. That still fails wherever the compiler itself lacks the syntax, so rewriting is the dependable route. In the camera file, plain statements are clearer than any helper. The AI script is different: it stores tuples in its per-cell move grid, in the current step and in the BFS `from` array. There I will introduce a small move type with x, y and a jump flag, and use it to represent the start cell too. The nullable `from` entries then become a check for an unset entry. That still needs a careful read of the search loop, along with every other place that reads `step`.

The LINQ removal in the AI changes target selection, so it needs the same care. `OrderBy(...).First()` is stable, so among equally near targets it takes the first in list order. A manual scan that replaces the candidate only on strictly smaller distance keeps that. An empty list must still leave target null, and level 1 must still pick at random through world.rng. Any other scripts that use tuples or LINQ probably need the same treatment, and I still need to search the project for them.

For tests, the camera should produce the same position and zoom in overview mode, with no local rabbit, and when tracking one or more local rabbits, including rabbits at the map edges. The AI should choose the same target as before when several candidates are tied on distance, should have no target when there are no candidates, and should plan the same paths over a fixed grid. The project should build cleanly at the older language level.